Several local variables in the EPG guide form are named for something they don't hold. The value returned by reference from `GetLink` is called `cuid`, though the element's own `cuid` is passed in beside it. The generated PDF's full file path is called `directory`. There is also a stray double semicolon and a redundant cast on the list view sorter. The same naming confusion appears in the favourites and LocalBTV forms and in the ratings filter loop. I'd like these read-only-misleading names corrected so the code says what it does, with no change in behaviour.

In the guide form, three places call `mainForm.GetLink`: the play handler, the "remind and record" menu handler, and the "record and shutdown" handler. Each declares a local `string cuid = string.Empty` and passes it as the last, by-reference argument. It does this right after passing `el.cuid` or `selectedChannel.cuid` as an earlier argument. A reader reasonably assumes the ref slot returns a channel ID. I believe it returns the EPG name, though I should confirm that against `GetLink`'s signature before committing to the name. None of these callers reads the value afterwards, so the name only matters for understanding. I'm renaming it to `epgName` in all three places. The favourites form does the same thing under `linktoPlay` and `linktoRecord`, which is worse, since those suggest a link when the link is actually the return value. Those get `epgName` too, so every caller agrees.

The two PDF export routines build a string from `appDataDir` plus `pdfFileName` with `$` replaced by the cleaned channel or node name. They store it in `directory`, hand it to `PdfWriter`, and in the channel case show it in the "PDF File ... Created" message box. That is a file path, not a directory. I'm calling it `filePath` in both routines and updating every use, including the message box concatenation, so the message text stays identical. I'm not touching how the path is built: the comment says the name starts with a backslash and is appended directly, and keeping that as-is is what keeps the output location unchanged.

Two small tidy-ups sit in the same file. The title assignment `rtxTitle.Text = sb.ToString().Replace(@"\", string.Empty);` ends with an empty statement, a second `;`, which I'm dropping. `lvGuideData.ListViewItemSorter` is assigned `(System.Collections.IComparer)new ListViewItemComparer(0)`. `ListViewItemComparer` must already implement `IComparer` for the cast to succeed, so the cast adds nothing. Removing it is a compile-time-only change, and the build will tell me if I'm wrong.

In the LocalBTV guide, `GetAiringInfo` gives back an object whose `airings` list is iterated. Calling that object `program` is misleading next to the individual airings, so it becomes `airingRoot` in both `PopulateGuideData` and the playback path. `madatoryNode` is misspelled and says nothing, so it becomes `chanNode`. In the ratings filter, `temp`, `rat` and `combo` become `segments`, `filter` and `segment`. I have to rename every occurrence inside the nested loop, including `temp.Length` in the bounds check `i + 1 < segments.Length`, the `segments[i + 1]` lookup, and the `filter + ":" + rating` concatenation. A missed one would either fail to compile or, worse, capture a different variable of the same name. I'll check that none of the new names shadow an existing field or local in those scopes.

Edge cases are limited because no logic moves. The empty-filter guard, the last-segment bound and the `IndexOf(' ', 1)` slicing all keep their exact expressions with only identifiers changed. The play handler still writes the fetched link back onto `el.link` before `PlayChannel`, and the favourites handler still writes it onto `channel.link`.

For verification, the build has to pass cleanly. Then I'll spot-check the behaviour. Double-clicking a guide channel should play it. Both record menu items should create reminders with the resolved link. A PDF export should produce the file at the same location and report that path in the message box. A ratings string like "MPAA:PG-13 TV" with filter "mpaa" should still yield "mpaa:PG-13". If there's any test around the ratings extraction, it should pin that output.